The Jingle candidate wrappers do not compile. Their Type and Protocol properties expose the project's own CandidateItemType and ProtocolType enums but pass values straight to and from the Matrix XMPP library's enums. These properties need to build while keeping the wrapper's public enum types.

Right now the candidate wrapper's Type getter returns m_candidateRawUdp.Type directly, and the setter assigns the value straight back. Protocol does the same with m_candidateIceUdp.Protocol. The public types are the project's own CandidateItemType and ProtocolType. The Matrix fields are Matrix.Xmpp.Jingle.Candidates.CandidateType and ProtocolType. C# has no implicit conversion between distinct enums, so none of these four accessors compiles. The same mismatch appears across the other wrappers (iq, message, presence, error, roster, field), and they get the same fix.

I am using an explicit cast in both directions and fully qualifying the Matrix type. That avoids a clash with our ProtocolType, which shares the simple name. A cast only works if our enum members match the Matrix ones in numeric value, and I still need to check that for every member. A switch-based mapping would be safer, but it adds a lot of code for what is probably a one-to-one mirror. A test should round-trip every member of each enum through the setter and getter.